Nothing checks that a player started the way a real mission starts it (coming out of its drop-return into IDLE) gets back to IDLE after each pad-driven act and can act again. A softlock there, where an act never hands control back, would go unnoticed. The wanted coverage: from the mission start, Triangle's high attack (with its hit collider), a jump with its fall and landing on the same ground height, a stick-directed dodge, and the special skill with a full charge (R2 + L3, through its cut-in) each end in IDLE, and the player can still jump afterwards. Separately, the existing jump check waits a fixed number of frames before expecting IDLE, which breaks whenever act timings change.

The existing player control tests build their own setups and drive the pad through `Press` and `InputSystem.SetControl`. They check acts like the square-square combo ending in IDLE, where Cross starts `JUMP_START`. None of them starts from `MissionScene.StartMission()`. That path goes through the mission's entry act and then IDLE, and it is the path a player actually takes. So a regression where IDLE after the mission entry stops taking input, or where some act fails to return to IDLE, would slip past these tests.

I want one scenario that walks the whole loop from the mission start. First I confirm the player is in IDLE and record its y as the ground height. Triangle should give `ATTACK_HIGH_00`, and its collider should exist; I reuse `BattleDamageTests.ColliderOf(player, 10)` rather than writing a second way to find colliders. Cross should give `JUMP_START`. The player should then reach `JUMP_LANDING` back at the recorded ground height, and then IDLE. The dodge is done with the stick held right while pressing select, and it should give `DODGE_F`. Last is the special skill. I make `FireLv1_HenshinMode` available through `SaveDataOrganizer`, fill `specialSkillCharge`, hold R2 and L3 for two frames, and release them. The player should reach `SPECIAL_SKILL_START` and then IDLE, where Cross still jumps. The test should also end with `Engine.ErrorCount` at zero, the same way the combo test does.

The special skill goes through a cut-in before `SPECIAL_SKILL_START`, so that wait gets a much larger budget of 600 frames. The others get 60, and the landing-to-IDLE step gets 30. Every wait goes through `TalkEventScene.Until`. I don't count frames, because these tests should say "eventually, within a bound" and not depend on how long each act lasts. For the same reason I replace the later `Engine.Frames(20)` followed by an IDLE assert with an `Until` capped at 60. That old check would fail as soon as a jump's data took longer, even though nothing would be wrong.

The mission start and the save data need more than the bare engine. I plan to make `PlayerControlTests` derive from `AppServicesTestBase` so those services are set up and torn down per test. I still need to check that the base class doesn't change the setup the existing tests expect, such as a default scene or a default player. If it does, the older tests need adjusting, not the new one.

A few edge cases need care. The stick must be released right after the dodge press, or later IDLE checks could turn into move acts. The R2 and L3 combination has to be held across at least one update so the brain sees both together, which is why I hold them for two frames and not one. Without the skill marked available, or without a full charge, the input would do nothing and the test would just time out, so both are set right before the input. The landing height check uses two decimal places, which is enough to catch a landing that comes to rest off the ground.

No production code changes here. This is coverage, plus making one existing assertion less sensitive to timing. Still, if any of these steps fails, that points to a real way the player can get stuck, not a test artifact.